Several UI tests read the main window's bar of open windows, and several read which pages of the annexes window are visible. Each one spells out the same long LINQ chain inline, over tsFerestreActive items and their tags, or over TabControl1's visible pages. The copies are hard to read and easy to let drift apart. If the bar's tag type or the tab control changes, every copy has to be found and fixed. The tests should read these through one shared place each, with the same results as now.

Right now the EditorDevizTests code builds the bar's window list in at least two places. Each one casts principala.tsFerestreActive.Items to ToolStripItem and maps every button's Tag, as frmWinDoc.tsFerestreActiveTag, to its Formular. The same chain appears in CaleaInvestitiiTests. The two annexes tests, for footnotes and for partners, each join the names of the visible pages of TabControl1, which they reach through membru, into a comma-separated string. Nothing is broken. The problem is duplication: the same intricate expression is copied into test after test, and the tests assert on its exact output.

For the bar list I will add a Friend Shared helper, ferestrePeBara, to FereastraPrincipalaTests. That class already holds membru, and the other test classes already call membru unqualified, so a helper there is probably reachable the same way from EditorDevizTests and CaleaInvestitiiTests. It returns a List(Of Form) in button order. That matters because the tests compare bara.IndexOf positions to check that a new window sits right after its parent. The bar is a concept of the main window, so its helper belongs with the main-window tests. The visible-pages string is only about frmComponenteAnexe, and only the partial EditorDevizTests uses it. A Private Shared paginiVizibile in that class keeps it local instead of widening FereastraPrincipalaTests further.

Both helpers must return exactly what the inline code did. The same cast, the same Visible filter, the same "," separator and the same ordering keep every existing assertion unchanged. The tag cast still throws if a bar item ever lacks a tsFerestreActiveTag, just as it did inline. I am keeping that, because it would expose a bar item without a window behind it. The helpers are evaluated at the same moment the inline code was: at the very point where each inline copy stood, and before the windows are closed or disposed. So timing does not shift.

Every call site changes in the same pass: the two in EditorDevizTests, the one in CaleaInvestitiiTests, and the two annexes tests. No new test is needed. The existing ordering assertions and page-name assertions pin the behaviour, and they should pass unchanged once the call sites are switched.